The fee-editing tests sit in a class whose name (a numbered "h8" suffix) says nothing about what it covers. They check only a few fee-view commands, in memory. Nothing checks that a fee command's result survives the table's calculation and a save and reopen. Row-order calculation, divide-by-zero rows, the rounding functions, deleting the row under the pointer, moving a work feature, and inserting into a reopened project's fee table are all unchecked. I want the class named for what it tests, and each of these paths pinned end to end, so a regression shows up as a failing test.

Right now the class is CommandsTests_h8. It builds a 造价汇总 fee view over an empty table and checks what single commands do to the FyItems list. Nothing then runs FyTable.DoCalcEx over the result or sends the document through CheckAndSaveDocument and DocumentUtils.Load. A command can leave a row that looks right in the list but calculates wrong or is lost on reopen. The sibling test classes are being renamed for what they cover: WorkFeatureJobsTests, UndoRedoTests, ProjectFileJobsTests, and CatalogCommandsTests in place of CommandsTests_h2. So this one becomes FeeEditingJobsTests, with a summary line, and its Find and NewWorkspace calls go through CatalogCommandsTests.

Several fee commands stop to ask a question before they act. I don't want to change the commands to take an answer. Instead I run them the way the menu does, through view.InvokeAction. A WinForms Timer polls Application.OpenForms for a visible MessageBoxForm and clicks its "Yes" button. This drives the real code path, prompt included. I keep that in one helper, RunAnsweredYes. The 造价汇总_插入 case on an opened project inlines the same loop.

For 造价汇总_增加 on a material row (CJLX "2"), I check four things. A new blank row lands before the material row. It carries CJLX "2". It holds copies, not the same objects, of the children 钢筋 and 损耗. After DoCalcEx the copies give 400 and 8, which is 400 × 2%, and the file keeps both the names and the totals. For 造价汇总_插入 on an opened project, the new row goes before the focused one with a null Xh and CJLX "0". Given Xh "3", formula "$1" and FLBL "3.5", it must work out to 35. The undo stack should stay empty after this command. The reopened totals should be 1000, 35, 0.

DoCalcEx gets two table-level cases. Rows a fee command adds have no BH, so I interleave uncoded rows with coded ones and expect 100, 100, 200, 200. That means "$n" refers by row order and the uncoded rows do not break the chain. The second case is a formula "$1%$9" whose right-hand side refers to a row that does not exist. That row should come out as 0, and the row after it must still work out to 100 rather than stop the calculation. The CalcEngine rounding functions should take the value as written: ROUNDDOWN(4.35, 2) is 4.35 and ROUNDUP(2.2, 2) is 2.2. A floating-point representation can easily push these one step down or up.

费用编辑.删除 works on the node under the mouse, not the focused node. To test that, I host the tree in a real form and scan CalcHitInfo pixel by pixel down the tree until I find the target node. Then I put Cursor.Position over it and run the command by name through the class's runner. The edge cases are deleting a child while its sibling and parent stay, and pointing below every node, where nothing may be deleted. The work-feature move-down case uses a real project. Moving the first feature down must reorder XmTzItems and the GetGCTZText output, and leave the moved feature as the second node under the focused node's parent. The reopened file must show the new order.

Each file-backed test uses a temporary path and deletes it in finally. The timers are disposed. The tree is taken back out of the host form so the view stays usable after the delete.